When the HARDMonitor service starts, the initializer timer can fire more than once before it is stopped, so more than one scheduler may be built and started. Starting the service should build and start exactly one scheduler, however long that startup takes.

In the constructor, m_timerInitializer is a System.Timers.Timer with a 250 ms interval, and it keeps the default auto-reset. OnStart only starts it. timerInitializer_Elapsed builds a new Scheduler, calls Start on it, and only then calls Stop on the timer. If building the scheduler or its Start takes longer than 250 ms, the timer elapses again in the meantime. Each extra elapse builds another Scheduler and overwrites m_schedulerService, so the earlier scheduler is probably left running unnoticed.

Moving Stop to the top of the handler would narrow the window but not close it, because an elapse that is already queued can still run. Setting AutoReset to false in the constructor makes the timer elapse only once. The existing Stop call after Start can stay; it is harmless. A test should start the service with a slow scheduler startup and check that only one scheduler ever exists.